In the interop wrappers for AsposeArgumentOutOfRangeException, every error path returns an explicitly cast `(nint)0`. This appears in both the `PyInterruptContextException` handler and the general `System.Exception` handler of each exported method. The cast is redundant noise in code that is largely boilerplate, and it makes these files inconsistent with the plain style we want across the bindings. Please simplify these failure returns to a plain zero so they read cleanly. The behaviour must not change: the Python side should still get a null handle on interruption or error, and the exception should still be reported.

Each wrapper in this file runs its body inside a try block. It returns a marshaled handle from GenericMarshaler.FromObjInstance, GenericMarshaler.FromString or VariantMarshaler.FromVariant. On failure it has two catch clauses. If a PyInterruptContextException is caught, it returns `(nint)0` straight away. Any other System.Exception is first passed to ExchangeHost.ReportException, and then `(nint)0` is returned. The cast does nothing, because a constant int literal 0 converts implicitly to nint. The methods' declared return type is probably nint, given that every failure path currently casts to it, so the compiler produces the same zero value without the cast.

I'll replace each `return (nint)0;` with `return 0;` in all seven wrappers, covering both catch clauses. I'll leave the try bodies, the order of the catch clauses and the ReportException call as they are. I don't want to add a shared helper or a named constant for the null handle. That would bring in a new symbol for something the literal already says clearly, and the aim is only to remove noise. One thing still to check is whether any method here returns something other than nint, such as IntPtr or a struct. If one does, dropping the cast could change overload resolution or stop it compiling. A build will catch that.

The same cleanup probably applies to the other generated wrapper files, so they should get the same edit to stay consistent. A test should confirm that each wrapper still returns zero when a PyInterruptContextException is thrown. It should also confirm that an ordinary exception still returns zero and still reaches ExchangeHost.ReportException exactly once, and that the success paths return the marshaled handles as before.